The label-position names used by form attributes have moved to a new naming scheme. The two checkbox settings here, connect-on-startup and polling-log, still use an old float-left position name. They should use the new scheme and keep their left-aligned label layout.

Both properties carry OzA_Form attributes with LabelPosition set to FloatLeft. ConnectOnStartup sits in a hidden "Startup" group box on the Advanced tab. UsePollingLog has an empty Label and its visible text in After. Across the project the LabelPosition members are being renamed to Before, Before_top_left, Before_middle_right, Above and so on. The generator's switch now maps each of these to a vertical alignment and a left or right CSS class. Any attribute still naming an old member has to move, or it will probably stop compiling.

I choose Before_top_left. In the generator's switch it calls LabelPositionSet with BoxVerticalAlign.Middle and Generatorclassleft. That fits a checkbox whose label is empty or hidden and whose meaning comes from the After text. Before_middle_left would give bottom alignment, and Before would give the right-hand class, so neither fits. Other uses of FloatLeft elsewhere still need a look. A test should render both properties and confirm the label cell gets the left class with middle alignment.